The generated interop wrappers in this project no longer build against the current Il2CppInterop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot by `ref`. The runtime now declares that parameter as `out`, so each call site fails to compile. Some files also import namespaces such as Il2CppInterop.Runtime.Runtime, which are no longer needed or no longer resolve. The wrappers for EventRegistry, JsonConfigurationFile, OptionsPlayerList, VailActor and the others should build again and keep their current behaviour. Native exceptions must still be rethrown as managed ones.

Every wrapper method in EventRegistry has the same shape. It declares `nint exc = default(nint)` and may fill a stackalloc'd argument array with object pointers or, in the Clear lambdas, unboxed value pointers. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer and the arguments, passing `ref exc`, and finally calls Il2CppException.RaiseExceptionIfNecessary(exc). The instance pointer is global::System.IntPtr.Zero for statics and Il2CppObjectBaseToPtrNotNull(this) for instances. The same pattern covers the nested __c constructor and its Clear lambdas, the SubscriberCallback Invoke, BeginInvoke and EndInvoke, and the static and instance Register, Unregister, Invoke, Subscribe, Unsubscribe, Publish, Clear and the constructor.

The build breaks because the runtime's signature for il2cpp_runtime_invoke now takes the exception pointer as an `out` parameter. C# does not let `ref` and `out` be swapped at a call site, so every invoke is a compile error. The fix at each site is to pass `out exc` instead of `ref exc`. The RaiseExceptionIfNecessary call after each invoke stays as it is, so native failures still surface as managed exceptions.

I could drop the `default(nint)` initialisation, since an `out` argument does not need definite assignment beforehand. I am leaving it in place. It is harmless, it keeps the change to a single token per call, and it matches the other files, where `IntPtr intPtr = default` also stays. I also considered a local helper wrapping the invoke-then-raise pair to cut the repetition. I am not doing that here, because the aim is to match the new signature, not to reshape every wrapper.

The `using Il2CppInterop.Runtime.Runtime;` directive in this file is no longer needed, so I drop it. VailActor's file also imports Il2CppInterop.Common.XrefScans and Il2CppInterop.Runtime.Runtime.VersionSpecific.Class, which it no longer needs either. Those files probably need a check that nothing else in them relied on those namespaces. The comment about global:: in EventRegistry still applies, because the static property named System still hides the namespace. The calls keep using global::System.IntPtr.Zero unchanged.

The change has to reach every call site in the project: JsonConfigurationFile's getters and the generic Create, OptionsPlayerList's OnEnable, OnDisable, OnPvpDamageSettingChanged and constructor, VailActor's methods, and the further files not yet covered. A project-wide search for `ref intPtr` and `ref exc` next to il2cpp_runtime_invoke should find them. Only a clean build confirms none were missed. Call sites that pass a fresh variable each time need nothing else. If any caller reused one exception variable across two invokes, `out` still overwrites it, so behaviour is the same.

Compilation is the main check. Beyond that, a runtime test should call one static wrapper, such as EventRegistry.Register or Clear, and one instance wrapper, such as Subscribe followed by Publish. It should confirm that a subscriber callback still fires. It should also force a native exception, for example through a callback that throws, and check that it still arrives as a managed Il2CppException. A returning wrapper like BeginInvoke should still wrap a non-zero result and give null for zero.